When unit data is loaded from its dictionary, attack speed and attack range are never read. Units therefore keep whatever default those fields hold, even when the configuration specifies values. Both should be picked up when present, while older data that lacks them should still load.

The loader reads each stat from `data` with `LaunchUtils.IntParse` after `ToString()`: dodge, crit, soldierCount, soldierType and the rest. `attackSpeed` and `attackRange` are not read at all, so they stay at their defaults. They are fractional quantities, so I parse them with `LaunchUtils.FloatParse` and a default of 0f. Using IntParse would truncate them. I assume FloatParse exists alongside IntParse, but I still need to confirm its signature and that both fields are declared as floats.

The existing lookups index `data` directly. A missing key there would probably throw. Older or partial records may not carry these two keys, so I guard each one with `ContainsKey`, and an absent key leaves the field untouched rather than zeroing it. A test should cover three cases: a record with both keys parses correct fractional values, a record without them loads without error and leaves the fields unchanged, and a malformed value falls back to 0.